The race phases now run Idle, Lobby, Preparing, Generating, Warmup, Armed, Countdown, Running, Finished, Returning, Exiting, Error. The spectator overlay still gates on the old phase names. It should be active only from the committed start (countdown) through the finished round, as before.

SpectatorRuntime.Tick bails out, clearing watchers and peers and hiding the root, unless the game is active, the race is multiplayer, a plan exists, and the state lies between Phase.Starting and Phase.Finished. The Phase enum no longer has Starting. Its doc comment says range checks rely on declaration order, and that Countdown..Finished means a committed start. So the right lower bound is Countdown. Preparing would be wrong because it would also let Generating, Warmup and Armed through, which are rounds in progress but not yet committed. DeadVoice is being moved to the new names in the same way (Running..Finished).

Warmup and Armed must keep the overlay off. Returning and anything after it must still reset and hide, because the upper bound stays Finished. The round-id reset when the plan changes is unaffected. Other uses of the old phase names elsewhere probably need the same remapping and still need a look. A test should check that watching is off in Armed, on in Countdown, Running and Finished, and off again in Returning.